The garage test scene's hover strip sits at y = -200, where it probably overlaps the parts lists. Clicks and drags meant for list widgets can reach the hover strip's collider instead. The strip should sit clear below the lists, so that list input and hover tests do not interfere with each other.

At present BuildHoverStrip places the "Hover" child at (0, -200, 10) on the UI layer. It gets a 700 by 100 BoxCollider and a HoverActivation component. The doc comment says it sits behind three buttons at (-200, -200), (0, -200) and (200, -200). The new widget tests press and drag list entries such as Garage/Panel1/WeaponList/Grid/1, and they also exercise the hover strip. If the strip's collider shares screen space with a list, a press can land on the wrong object. I think that is likely at -200, though I still need to check where the lists actually lie.

The simplest fix is to move the strip well down, to y = -1000, and keep its size and depth. I considered changing the layer or shrinking the collider, but that would alter what the hover test relies on. The three buttons behind the strip move with it to -1000, so the comment's points have to change to -1000 as well. They are probably built in another part of this file. A test should confirm that a list press no longer reaches the hover strip and that hovering over the strip still activates its buttons.